The GitHub package test covers reading, installing and removing a package, but never checks what happens when the source repository changes under the same package version. We want the test to show that a new commit on the branch is detected as a modified package and that reinstalling picks up the new content. Otherwise that update path is untested.

Today the GitHub packages test serves a repository with one package at version 1.2.0, reads it through the `?path=/Packages#main` URL, installs it, checks the installed readme, and removes it. The fixture's ServeRepository creates the folder, writes files, initializes git, commits once and registers the insteadOf rewrite. It returns nothing, so the test has no way to push a second commit. To exercise an update, I split the write-add-commit part into its own Commit helper that takes the repository path. ServeRepository then runs init, Commit, and the config step, and returns the path. Init now comes before the files are written, which git doesn't mind. A separate helper is better than a second ServeRepository call because that would register another insteadOf for the same URL instead of moving the existing branch.

In the test I keep the returned path and commit a changed readme.txt without bumping packageVersion, because an unchanged version is the interesting case. After re-reading releases, I assert that GitHubPackageChanges.Compare reports "1.2.0" as Modified. Then I reinstall and check that the single installed package's readme now reads "ui, fixed". Removal stays last, so the test still ends with an empty installed set.